When a page asks the Workstation Coordinator to reload security groups, nothing happens. The coordinator only logs a warning that it has no authentication service client, and the user's role numbers are never refreshed. The reload should fetch the current roles from the authentication service, so that role checks see up-to-date permissions. The call should go through the normal ticket handling: the ticket is sent and renewed, and an expired ticket leads to a password prompt.

Today ReloadSecurityGroups does nothing except log a LMSG_CAT_WARNING under LMSG_ID_WC_SETTINGSLOAD saying the coordinator has no authentication service client. As a result Global.RoleNos keeps whatever it held before. The web services library's AuthSvc client already exposes GetAuthInfo, which returns the agency, employee, license, product and login details along with an int array of role numbers. I can call it directly and assign only the role numbers to Global.RoleNos. The other out values are discarded. I'd rather reuse the shared client than parse a role string myself, because the client call probably carries the ticket cookie and renews it the way every other web service call does. It probably also raises the password prompt when the ticket has expired, but I still need to confirm that.

That depends on other changes. Startup has to initialise the global web proxy, and the coordinator now needs a display unconditionally, because the headless fallback goes away. The test install has to copy the web services assembly and its dependencies into a folder with no comma in its path, since SOAP serializer compilation under Mono splits reference paths at commas. A test should stand up a fake service that checks the ticket cookie. It should assert that the roles (1,4) are read, and that an expired ticket leads to a password request.